The deserialization constructors in Inspect_Model check their version tag by casting the enum to int and comparing it with int-cast case labels. There are also leftover stray semicolons. Version dispatch should compare against the enum values directly, so the intent reads clearly and stays consistent across the data classes.

In this constructor the version tag is already pattern-matched into enumVer as enumMeaSensorData_Ver. Even so, the switch casts it to int and the case label casts enumMeaSensorData_Ver.versionNum_201902 to int. That round-trip adds nothing, because C# switches on enums natively. It also hides which enum the case belongs to, so a label from the wrong enum type would compile silently. The sSensorName assignment also ends in a doubled semicolon. I'll switch on enumVer and use the enum member as the case label. The behaviour for the 201902 tag stays the same.

I'm applying the same cleanup to the other model classes: CGraphData, CDefinePathData, CImplementData, CCreateCons and the class that reads enumSaftPlaneData_Ver. The element-geometry classes compare against the literal 201902, and those become enum comparisons too. I'm also renaming misleading locals like dVersionNum to objVer. None of the keys read by info.GetValue change. A test should round-trip a serialized object and confirm every field is restored under the 201902 tag.